The project wizard code still calls the old diagnostics and error-reporting entry points. It uses Logger.Log3.WriteLine, AppHost.GetGUIService(), ErrorReporter.AskUser and the two-argument ErrorReporter.ReportException(ex, true). The rest of the package has moved to a renamed API: Diagnostics2.Log for logging, readable AppHost members, and ErrorReporter.AskYesNo and ReportException. The wizard needs to follow so it builds and behaves the same as everything else. The wizard's visible behaviour must not change: the same log messages, the same spaces-in-path warning that lets the user back out, and failures still shown to the user.

Right now ProjectWizardBase writes two messages through Logger.Log3.WriteLine. One records the value of VSPROPID_IsSolutionSaveAsRequired after a project is created. The other records the HRESULT from SetProperty when that value is a boxed true and gets cleared. The GUIService property returns AppHost.GetGUIService(). DteWizard warns about spaces in localDirectory through ErrorReporter.AskUser and backs out with wizardResultBackOut when the user declines. In the failure branch it calls ErrorReporter.ReportException(ex, true). The other files now use Diagnostics2.Log.Info, ErrorReporter.AskYesNo, ErrorReporter.ReportException(ex), and named AppHost members in place of the short cryptic ones. The old names here are probably gone or about to go, so this file has to move with them.

I'll map each call one to one and leave the logic alone. Both WriteLine calls become Diagnostics2.Log.Info with the same strings, including the 0x{0:x8} formatting. GUIService returns AppHost.GUIService. AskUser becomes AskYesNo with the same argument array: title, OKCancel, Exclamation. The negation and back-out path stay as they are. ReportException drops the boolean. Before I rely on that, I still need to check that the single-argument overload shows the error to the user, as the old `true` flag probably did. Otherwise a failed wizard would fail without a message. I also need to confirm that AskYesNo accepts this object-array form and maps OKCancel's OK to true. If it assumed Yes/No buttons, the back-out logic would invert.

The guard that clears only a boxed bool true stays untouched, so null and non-bool values are still just logged. For tests, I'd pin down three things. A path with spaces plus a declined prompt should return wizardResultBackOut. An exception outside the back-out case should give wizardResultFailure and one reported error. When the save-as flag is true, both Info messages should be emitted with the unchanged text.